The Swiss Ephemeris wrapper in this class still has raw numbers in several places. The Neptune and Pluto property getters return 8 and 9, the rise/set routine builds its ephemeris flags from 256 | 2, adds 256 + 512 to the rise/set selector, and passes a bare 1 as the calendar flag to swe_julday. The reader has to lean on nearby comments to know what each number means, and a miscount would go unnoticed. Each of these should read as the named Swiss Ephemeris constant already used elsewhere, with behaviour unchanged, and the swe_julday doc comment should stop mentioning the literal-1 form.

Today the Neptune getter sets localClAstro to 8 and the Pluto getter sets it to 9. In the rise/set code, iflag is 256 | 2, with a comment explaining that this means SEFLG_SPEED | SEFLG_SWIEPH. lowhigh is SetRise + 256 + 512, with a comment naming the two bits as SE_BIT_DISC_CENTER and SE_BIT_NO_REFRACTION. jd2 comes from swe_julday with a literal 1 as gregflg. The doc comment on swe_julday says callers pass either SE_GREG_CAL or a literal 1. So the meaning is only written in comments, and the code and comments can drift apart.

The fix is to swap each literal for its named constant: SE_NEPTUNE, SE_PLUTO, SEFLG_SPEED | SEFLG_SWIEPH, SE_BIT_DISC_CENTER + SE_BIT_NO_REFRACTION, and SE_GREG_CAL. The doc comment already names SE_GREG_CAL and the comments name the flag bits, so those names probably exist as constants in this class. I still need to confirm each one is declared with the value the literal had. Once the flags are named, the "256 | 2 means…" comment repeats the code, so I drop it. The comment on lowhigh still adds meaning, because it explains that pressure and temperature then have no effect, so I keep it. The swe_julday summary loses its "or a literal 1" wording.

One detail needs care. localClAstro is a short. If SE_NEPTUNE and SE_PLUTO are int constants, the assignment still compiles because a constant that fits in a short converts implicitly. If they are declared as some other type, I need to check that the assignment still works. I keep lowhigh as addition rather than switching to bitwise OR, because SetRise is presumably a small code that does not overlap bits 256 and 512. I should check that assumption and not change it here.

There are no new code paths, so the only thing to test is that nothing changes. The Neptune and Pluto properties should still return 8 and 9. A rise and set computation for a fixed date, location and planet should give the same times as before. The julday value at 0h for a known Gregorian date should also match.